The report validation no longer builds against the shared DBMSInfo helper. Callers of DBMSInfo.IsFarmInDB each use their own spellings for its outcomes, and those spellings do not match what DBMSInfo defines. The farm check in the validator should compile against the helper's actual outcome names while keeping exactly the same error messages and pass/fail behaviour. That way the report projects build against one shared definition.

Right now the validator calls DBMSInfo.IsFarmInDB with ref errorReturn and switches on the result. It uses NOT_IN_DB, BAD_SCHEMA_VERSION, NOT_SUMMARYDB, OTHER_ERRORS and OKAY. Another caller uses YES, NO, BADSCHEMAVERSION and NOT_SUMMARY for the same enum, so at most one set of names can match the type. The fix is to align every caller on the FarmInDB members: Present, NotPresent, UnsupportedSchema, NotSummaryDB and Error. I'm not adding aliases to the enum, because that would keep two vocabularies alive for a single type. The sibling SummaryDBCheck switch, the DatabaseTypeEnum cases elsewhere, and the out-to-ref call site need the same treatment. Any other users of these enums still need checking.

The mapping here is one-to-one, so the behaviour shouldn't move. Each failure case still builds a ValidationError tied to the "Farm" property descriptor, with the same resource key and the flag set to true. The Error case still shares its body with default, so any unlisted value still formats ErrorFarmInDBFailed with errorReturn. Only Present breaks out and returns null. Placing the Present case after default is legal C#, and I'll keep it there. A test should feed each outcome through the validator and pin down the resource string, the Farm property and the null result for Present. It should also check that an unknown value reaches the formatted failure message.